On the page editor, a press on the page picture starts nothing today. You cannot drag a box to pick several objects at once. In the web view, iTunes browser and colour wheel modes, you cannot draw the area for the new item. A subpage cannot be resized by dragging its bottom right corner.

The release handling already expects these drags, but nothing begins them or shows them while the mouse moves. Users need rubber-band selection, with Ctrl adding to the current highlight, plus drawn placement, a visible box and a resize cursor at the corner.

Right now PagePanel_MouseUp exists and ends the page drags. It probably reads DragGroupInProgress, DragWebViewOriTunesOrColorWheelInProgress and DragSubPageSizeInProgress, and the GROUPOBJECTBOX control, to decide what to do. Nothing on the page picture sets those flags or moves the box, so the release has no drag to finish. I need a MouseDown and a MouseMove on the picture that start and feed the drags MouseUp already knows how to end. I still need to check that MouseUp resets the flags and hides the box afterwards.

On MouseDown I first record CurrentProjectID, CurrentPageID and the orientation from the panel's PageInfo tag, the same way MouseUp does. Then I act only on a left press. If the page is a subpage and the press lands within 5 pixels of the bottom right corner (e.X >= width - 5 and e.Y >= height - 5), it is a resize. Anywhere else opens the rubber band. If ButtonItem85, ButtonItem27 or ButtonItem151 is checked, the band marks the area for a web view, iTunes browser or colour wheel. Otherwise it is a group selection. Group selection clears the existing highlight unless Ctrl is held, to match Ctrl-click on an object. The box is a sibling of the picture inside the panel, so I convert the press point to panel coordinates by adding sender.Left and sender.Top. I show the box at zero size and bring it to front so objects don't cover it.

The picture captures the mouse while the button is down, so every move of the drag reaches the picture's MouseMove even after the pointer leaves it. That lets me avoid handlers on the panel or the objects. For the rubber band I normalise with Math.Min and Math.Abs, so dragging up or left still gives a valid rectangle. For the subpage resize I set the picture's size straight from e.X and e.Y, held to at least 10. When no drag is running, the move handler only switches the cursor to SizeNWSE over the same corner zone MouseDown tests. The two checks must use the same zone, or the cursor would promise a resize that does not happen.

Edge cases: a right or middle press still updates the current project and page but starts nothing. If the page is not a subpage, the corner zone is ignored and falls through to the rubber band. A zero-size box from a plain click must be something MouseUp copes with, and I should verify that. The "GROUPOBJECTBOX" lookup assumes every page panel has that control. This goes together with the new object drag and arrow-key nudging elsewhere, which skip GROUPOBJECTBOX by name.

A test should check several things. Dragging in any direction yields a box whose bounds match the panel coordinates of both corners. A press in the corner zone of a subpage resizes it with a floor of 10, while the same spot on a normal page selects instead. Ctrl keeps the prior highlight. And in each of the three placement modes, the web view, iTunes or colour wheel flag is set rather than the group flag.